Saving an empty card pool, or a deck with no cards, for offline mode fails. Serializing an empty list throws, so those can't be kept locally. Empty pools and decks should save and load back as empty, with the deck's other fields intact.

Today the card-list serializer builds "class,count," pairs and then calls strCards.Remove(strCards.Length - 1) to drop the trailing comma. With an empty list the string is empty, so Remove gets -1 and throws. Using TrimEnd(',') drops the trailing comma in the normal case and turns an empty list into "". Guarding on Count before calling Remove would also work, but TrimEnd is simpler. Since counts and classes are numbers, trimming every trailing comma never eats real data.

The read side matters too. An empty list field probably reaches StringToCardList as an empty element after splitting, and passing it to the number parser would throw FormatException. So I skip zero-length fields in the loop before the pairing logic, and I update the doc comment. The test should save an empty pool plus a deck with an empty card list. It should then check that the pool and the deck's cards are empty and that the deck's heroId still reads 47.